The console's view-model tests only run against an in-process object server on 127.0.0.1. Nothing checks that the console works against the real service once it is started. A regression in how the service exposes its templates, or in how the console reads and changes them, would go unnoticed. I want a test that starts the service, signs in with a fresh administrator, connects the console and finds a service-created template in the explorer. It should also show that the template command disables the template, both in the console and in the service's own stored state.

Today ConsoleViewModelTests rely on ConsoleServerFixture, an object server hosted inside the test on 127.0.0.1. The tests cover sign-in, connection, explorer loading and the template command, plus the wrong-password case. All of that runs against the fixture. The real service never takes part, so the console's path into the service's own objects and state has no coverage.

I want to reuse the helpers in Service.ServiceStartTests rather than write new process management. Start takes a lock file and a StringBuilder. SignIn returns a client, a roap proxy and a templates handle. Stop tears the process down. I register a unique user in the Administrators group through WinAuthUserStore.SetUser, writing to the Users.xml under CommonApplicationData's EvriVio\Server Manager 2022 folder, which is probably where the service reads users. A random user name and password keep reruns from colliding. I create a DirectorySize template through roap's "Create" with a unique name, so the console sees a template that only the service knows about. Then MainViewModel connects to port 21843, which is probably the service's port; I should check it against ServiceStartTests.

Since the explorer is a tree, I add a small recursive Find over TreeNodeViewModel.Children to flatten it and pick the single TemplateViewModel with my name. The test asserts that it starts enabled and that running the first menu item disables it. It then reads the templates back through roap "Read" and asserts that ExecutionEnabledModel.Enabled is false. That last step proves the service's state changed, not just the view model's. Cleanup is nested so that vm.CloseAsync and client.Close run before Stop, and Stop runs even if sign-in fails.

Starting the real service means this class can no longer run in parallel with the service-start tests, which use the same service and port. So I mark ConsoleViewModelTests with [Collection("Service")]. I still need to confirm that ServiceStartTests is in a collection of that name, or give it one. One thing I'm leaving alone: users added to the store are never removed.